The host's tap command and the job tests each simulate a finger touch with their own copy of the same frame-by-frame input code. The two copies can drift apart, so the tests may stop matching what the host really does. Both should go through one shared press-and-release routine, so that a tap and a slide from one object to another behave the same everywhere.

Right now the tap command in Host writes the touch sequence out by hand. It places the touch at the target's x and y with phase Began and touchCount 1, steps, switches the phase to Ended and steps, then sets touchCount to 0 and steps once more. JobTests has a private Slide(string, string) that runs nearly the same sequence. It looks up both objects with GameObject.Find and builds a new Touch for each phase. A tap is just a slide where the start and end object are the same. So I'll put a public Slide(GameObject from, GameObject to) on Host, have tap call it with the target passed twice, and reduce the test helper to finding the two objects and delegating. I put the shared copy in Host rather than in the tests because the host is the code that needs it at runtime.

For a tap, the new path builds a fresh Touch for the Ended frame instead of changing the phase of the existing one. The position is the same, so the frames should match. One test's expectation becomes Assert.Equal(3, Count("signed in")). That test still checks that only the leaderboard button fires when the finger slides off the sound button. The tap command should still print its message and break when no active object carries the tag.